The session limit of 20 is written out as a bare number in many places: the connection array size, the P_MAX_SESSIONS setting, and the loops and checks that search connection slots. The toolbar size of 40 is hard-coded the same way. Changing either limit means hunting down every copy, and a copy that is missed gives wrong bounds. Each limit should be defined once and used everywhere.

In the connect-dialog code, the my_session index is checked against the literal 20 in several places. One check decides whether the current slot is in use and only needs the dialog in edit mode. Another loop looks for an in-use slot with a non-empty name. A third looks for any in-use slot. Two equality tests against 20 mean "nothing found"; the first moves on to the any-in-use search, and only the second falls back to slot 0 with defaults. Elsewhere, connect_ary is allocated with 20 entries and P_MAX_SESSIONS starts at 20. If only the array size changes, these loops read past the end or stop early. I will replace every literal with a shared MAX_SESSIONS, and the toolbar's 40 with MAX_TOOLBAR_ITEMS.

Both constants need to be declared where each file can reach them; where that should be still needs a look. The "not found" tests must use the same constant as the loop bounds, because a loop that runs off the end leaves my_session equal to that bound. I should also search the whole project for other stray 20s and 40s tied to these arrays. A test should check that if no slot is in use, slot 0 gets a new entry, and if an in-use slot has a name, that slot is chosen.